The RegUnreg_WindowsUpdate_ActivateAp test does not exercise the real service. It drops a fake BravaTro.exe shell script, which just sleeps, next to the test host, then drives the Reg and Unreg buttons in-process. So it only proves that sc.exe can start some binary. It never proves that the shipped BravaTro actually starts and later shuts down its WiFi Direct listener. The test should register and unregister the build's real BravaTro.exe through the real NordaLor.exe, the way a user would, and confirm from the service's own log that it started and then stopped cleanly.

Today the test writes a shell script named BravaTro.exe into Application.StartupPath and makes it executable. It then calls Start() to host the form in-process, clicks buttonRegisterService and buttonUnregisterService, and reads the caption of the MessageBoxForm it finds in Application.OpenForms. Reg looks for the service binary beside the running program, and in-process that is the test host's folder. That is why the fake file has to be there. The result is that the sc.exe query only ever sees a sleeping script as "RUNNING", and BravaTro's own startup and shutdown paths are never touched.

To use the real binary, the program has to run from the build output where BravaTro.exe already sits next to NordaLor.exe. So I launch NordaLor.exe under mono from AppContext.BaseDirectory, with dir as the working directory. That runs it out of process, so I can't reach its controls through Field or On. I drive it with xdotool instead. I wait until NordaLorLog.txt says "Form loaded successfully", allowing up to 60, and find the window by its exact title, NordaLor. Then I click Reg and Unreg at their window coordinates, 247,413 and 342,413. The message box is no longer an in-process form either. So CloseMessageBox becomes a static helper that polls xdotool for a window titled exactly "Success", for up to 30, and sends Return to it. Because the wait matches on that title, the helper also checks that the outcome was Success, which replaces the old caption assertion. The log paths are Windows-style paths combined with dir, to match how the program writes under the emulated C: drive. I still need to check that this resolves the same way on this host.

After Reg, sc.exe still has to report "4  RUNNING". I also wait for BravaTro.log to contain "BravaTro starting." before clicking Unreg. Otherwise Unreg could race the service's startup. After Unreg, the service must be gone ("does not exist"), and the log must eventually say "WiFi Direct listener stopped.", which shows the real shutdown path ran.

For cleanup, the finally block no longer deletes anything, since no fake file is created. If an assertion fails partway through, it has to stop the service with sc.exe and kill and wait on the mono process, so nothing leaks into later tests. Once that is done, the rest of the test still needs the in-process form for the WindowsUpdate and ActivateAp parts. So I call Start() after the try block, and the following assertions keep using On and Field as before.